The customer form's picture and photo browse handlers hard-code the image size limit at 512 × 1024 bytes, while the warning text names the limit separately, so the two can drift apart. The limit should come from the program's own texts, like the rest of its wording, so it can be changed in one place. The test that loads a small picture through the browse dialog must keep passing and should use the program's real limit.

The test writes an 8×8 PNG, shows SearchAddEditCustomer, drives the file dialog through PictureBrowseButton, and asserts that WebcamPictureBox ends up 8 pixels wide with Driving returning nothing. Once the browse handler reads ImageMaximumSize through ApplicationSettings.GetResourceString, the result depends on whatever ZalrodexConstants.oResourceManager finds. The tests run from a different directory than the program, so that lookup probably misses the LanguageResources folder. A missing or unparsable value probably turns the limit into something tiny, so even an 8×8 picture could raise the ImageSizeLimitation box and break the test.

Rather than stubbing the value or hard-coding a number in the test, I'll point oResourceManager at a file-based manager for "Resources.en-in" under LanguageResources beside AppDomain.CurrentDomain.BaseDirectory. That way the test exercises the real text the program ships. It is a static that other tests share, so I'll save the old manager and restore it in a finally block, wrapping the existing using block unchanged. I still need to check that the test build copies LanguageResources into its output folder, or this will fail to find the file. The test then pins that a small picture loads with no size prompt or other unexpected dialog. Separately, the resize helper should skip SetResolution when a JPEG reports 0 resolution.